Across the metadata classes, integer literals carry explicit casts that the compiler does not need. Examples are `return (ushort)10765;` in methods declared to return `ushort`, type ids cast before they go to `MetaFactory.Create`, and nulls cast to an element type before `Add`. The casts make the generated-style code noisy. Please remove them so the code reads cleanly, with no change in behavior.

Each `GetMetadataType` method here returns a constant such as 10765, 10784 or 10787, wrapped in `(ushort)`. The `configItems` loader also passes `(ushort)10787` to `Metadata.MetaFactory.Create`. A constant int expression whose value fits the target type converts implicitly to `ushort` in C#. All of these values are below 65535, so the casts only add noise. They fall away both in the return statements and at the `Create` call. Create probably takes a `ushort`, and the SkillReplaceTemplate and SkillSwitchTemplate loaders already call it with bare literals like 10649 and 10657, so that form is consistent. The cast on the factory result to `WorldBossReviveDiamondConfigItem` stays, because it is a real downcast from the factory's return type.

The same cleanup covers the typed `null` arguments to `List.Add` in the skill template loaders. The null-placeholder behavior there is unchanged. Any call where the cast picks an overload or narrows a non-constant value needs a separate check, since dropping it there could change meaning. A round-trip load test comparing type ids and the loaded items from `Load` before and after the cleanup should show identical results.